The sign data directory keeps growing. Files for signs that no longer exist are never removed, and the .tmp files left by an interrupted write stay there too. Loading signs should clear both out, and it must leave the index file and any unrelated files alone.

Each sign gets files in one directory, named with its numeric id and a dot. The writer probably writes to a .tmp file and then renames it. Nothing deletes the files of ids that are gone, and nothing deletes a .tmp that a crash left behind. I'll add a Sweep(dir, keep) method next to the queue code. It lists the directory and parses the part of each name before the first dot with NumberStyles.None and the invariant culture. It skips any name that has no dot, starts with a dot, or has a non-numeric prefix, so the index is never matched. It deletes a file when its id is not in keep, or when the name ends in ".tmp" even though the id is kept.

Sweep runs on the calling thread. LoadSigns should call it inside Run, ahead of any write of this run, so it never races a live .tmp. LoadSigns still needs that call wired in, with keep built from the loaded ids. A test should check three things. Orphan files and stale .tmp files are gone. Kept ids keep their files. The index and any name with a non-numeric or signed prefix survive.